The replay button on the combat end screen has its own copy of the logic that closes the battle panel and opens the curtain back to where the battle came from. The quit flow in the combat panel holds the same logic. The two copies can drift apart. Replay should leave the battle exactly the way quitting does, differing only in curtain type, so that the return destination is always worked out consistently.

Right now OnclickReplay reads the battle type from GameApp.BattleSystem.Context.Settlement, falling back to EBattleType.None. It builds an XTable with BattleType set to ECurtainType.ReplayNow. BackType is 2 for NpcAttack or NpcDefense and 1 otherwise. Then it closes EUiPanel.Combat and opens EUiPanel.Curtain. CombatController's quit path runs the identical sequence, except that it uses CombatEndGoHome. The duplication is the problem: a change to the back-type rule in one place would silently leave the other behind.

I am pulling that tail out of the quit handler into a public static method on CombatController that takes the curtain type. The quit handler calls it with CombatEndGoHome and replay calls it with ReplayNow. A static method fits here because the logic only touches GameApp state, not the controller instance. The quit-specific steps, setting VoluntarilyQuit and calling EndBattle, stay in the quit handler and outside the shared method, so replay does not end the battle. A test should check that replay still gives BackType 2 for NPC battles and 1 otherwise, including when Settlement is null.